The reader object exposes its text-box table under the opaque member name `c_YMX`. Code that reads text-box range positions for main and header text boxes is hard to follow and easy to confuse with the other per-story tables on the same object. The text-box table should be reachable under a descriptive name, and every place that reads it should use that name, with behaviour unchanged.

Today the range code builds its start and end offsets as `storyOffset` plus `_document.c_H77.c_YMX.GetTextBoxPosition(...)`. It passes `false` for the main text-box table when computing the start, and `isHeaderTextBox` when it advances the end to `_rangeIndex + 1`. The result goes through `GetFileOffset`. The arithmetic is fine. The problem is only that `c_YMX` says nothing about what it holds, while the comment beside it already calls it the text-box table. Other tables on the same object are being given readable names at the same time, for example `Comments` in the endnote range code and `Sections` for the section boundaries. I want to name this one `TextBoxes` so it matches them.

I am renaming the member rather than adding a wrapper property next to the old field. That way there is one name, and no caller can keep using the opaque one. The call sites here, the header range code, and both story writers' `c_WC7` calls need to switch over. So do the `c_VC7` shape registrations in the writer. I should search the project for any leftover `c_YMX` reference, because a missed one won't compile. Only the member access changes. The boolean arguments, the index offsets and the `GetFileOffset` casts stay exactly as they are. A test can pin down that range start and end offsets for main and header text boxes are identical before and after the rename.